When a sewing pattern is deleted and a new one is then added under the same name, adding that new pattern to My Inventory stores an entry pointing at the old, deleted pattern. The new pattern never shows up in the inventory. A name lookup should only consider live patterns. Then the inventory entry belongs to the pattern the user actually picked in the tree, and a deleted pattern cannot claim its name.

GetSewingPatternID loads the sewing patterns table and calls sewingPatterns.Find on the whole table by name. That table still holds rows flagged as deleted (the FIELD_SEWINGPATTERNISDELETED column). When a deleted pattern and a live one share a name, Find can return the deleted row first. The My Inventory add path then stores the deleted ID. I could make Find itself skip deleted rows, but other callers may rely on it seeing every row, and that still needs a look. The narrower fix is to filter inside GetSewingPatternID before the lookup: build a DataView over the loaded table that keeps rows whose deleted flag converts to false, then pass its ToTable() to Find. Converting to Boolean guards against the column being stored as a non-boolean type. I'll document that 0 now means no live pattern has the name, even when a deleted one does.

The test should save a pattern, delete it through the tools, and save it again under the same name in the same category. It then selects the new node in the available tree and answers the My Inventory dialog with an amount. It asserts that no dialog is left pending, that exactly one inventory row references the new ID, and that none references the deleted ID.